Loops over the enemy list share one position. A loop that exits early, or runs inside another loop over the same list, leaves the next loop starting partway through, so some enemies get skipped. For example, a formation can stop moving. Every loop over the list should see every enemy.

Right now MonoBehaviourList hands out itself from GetEnumerator. Every foreach over it, including HurtAll in EnemyFactory, drives the same cursor. The HurtAll comment says the position resets only when a loop runs to its end. So a loop that breaks early, or a nested loop over the same list, leaves the position mid-list, and the next loop silently skips elements. The caller comments about running "to the end" are there to warn people about this. A formation member being hurt while it appears probably triggers exactly this: some loop leaves early and the formation stops moving.

I'll have GetEnumerator return a fresh enumerator over `all.ToArray()`. Each loop then gets its own position. Because the loop walks a snapshot, adds or removes made during the loop, such as an enemy dying inside HurtAll, don't break it. I'm keeping the IEnumerator members on the class for now, since other code may still call MoveNext directly; that needs a look. The warning comments at the call sites go away. A test should hit one formation member as it appears and check that another member still moves.